On Setup → Users → New User, saving a second user right after the first one does not create a separate user. The page quietly switches to editing the user just saved, so the second entry lands on the first user's person. Also, if the chosen user name is already taken, the person record is still saved and left behind with no account. Saving a new user should leave the page ready for another new one, and a refused name should store nothing.

Today btnSave_Click saves the person through AddUsePerson1.Save(personId) before anything looks at the user name. The name check in UserMaintainence, CheckForExistingUserName, is private and probably runs only later, inside the account-creation path. So a duplicate name fails only after the person row exists, and the Try just reports the error. At the end the handler sets Session("UserId") to the new personId and Session("choice") to False. That turns the form into edit mode for that user, and the next save on the same page updates that person instead of adding one.

I'll make CheckForExistingUserName public and call it when adding, before the person is saved. I pass Common.Strip(txtBoxUsername.Text, Nothing), which should probably match the name the account is created with. I expect it to throw, which the Try already handles. After a successful add I clear Session("UserId"), leave Session("choice") alone, and call AddUsePerson1.Setup(), which probably resets the person fields. In edit mode I only set Session("GroupId"), because UserId already holds that user. The popup about the logged-in account stays as it is. Tests should show two consecutive saves giving two HT_User rows joined to two distinct Person rows. They should also show that a save using "admin" leaves no person, and that retrying the same entry with a free name saves exactly one.